The instrument types are spelled differently across the codebase: the SQA analysis code speaks of Q96 and Q24, the business objects of ID and MD, and the data exporter of yet another name for the 96-well ID instrument. Nobody can tell at a glance whether these mean the same machines, and code in different layers cannot agree on one value. I want a single, consistent set of instrument-type names that every layer uses, SQA analysis included. The analysis must still pick the same per-instrument defaults and settings as it does today.

Right now the SQA 1.0 parameter code branches on the instrument type in two ways. The default-value lookups for APeakReductionFactor, RluCutoffCheckLimit and RluCutoffFailLimit switch on the type passed in. Q96 returns the value from SQAUserScopedAnalysisSpecificParametersID, Q24 returns the value from SQAUserScopedAnalysisSpecificParametersQ24, and any other type throws a PyroSmartAnalysisException saying there are no default values for the selected analysis parameters. The properties QualityWindowSize, MinusShiftCompensation and PlusShiftCompensation check whether SystemSettings.Value.SystemType equals Q24 in both getter and setter, StringentHomopolymerScoringOn only in its getter, and read or write the Q24 parameter objects when it does. Further down, the code that builds defaults for a run checks run.InstrumentType against Q24. The comment there notes that analysis defaults follow the run's own instrument type, while the start values follow SystemSettings.

The problem is naming, not logic. Elsewhere the business objects set SystemType.ID and SystemType.MD, and the exporter uses a 96-well ID name. The consolidated enum carries one family of names for the ID, MD and Q24 instruments, plus None and Pyret. This file has to use those names too. The mapping is not in doubt. The Q96 branch already reads the ID parameter classes, so Q96 becomes the ID instrument and Q24 becomes the Q24 instrument. Every branch should keep selecting the same parameter object it selects today.

One alternative the code invites is to keep the old member names as aliases with the same underlying values. I'm not doing that. Aliases keep the ambiguity alive. They also cause a compile error if anyone later writes both an alias and its target as case labels in one of these switches. A straight rename at every use makes the compiler find every reference I miss.

For edge cases, MD, Pyret and None aren't handled by the three switches and still fall to the default branch that throws. In the property checks and the run-defaults check, anything that isn't Q24 takes the other branch, as it does now. The rename doesn't change which values go where. I'm also not widening the behaviour for MD here. One real risk needs a look: if the instrument type is stored by name in settings, run files or exported data, the old names may no longer deserialize. If it is stored as an integer, the member order matters instead. I need to check how SystemSettings and run persistence store this value before I call the rename safe.

Everything else that names the old members has to move with this file in one step, or the build breaks. That includes the business-object setup calls, the exporter, and probably UI and settings code I haven't gone through yet. Any resource strings or display mappings keyed on the old names need a look as well.

Tests should pin down behaviour, not names. For each of the three default-value methods, the ID type returns the ID parameter value, the Q24 type returns the Q24 value, and MD, Pyret and None throw PyroSmartAnalysisException with the existing message. For the four properties, a Q24 system reads the Q24 objects, and writes them through the three setters that check the type, and an ID system does not. For run defaults, a Q24 run gets Q24 analysis defaults even when SystemSettings names a different system, which keeps the split described in that comment.